The battle chat UI component is hard to build against cleanly. The bare `Guardian` type name in its field and in `Initialize`/`ChangeGuardian` can resolve ambiguously, since a `Guardian` namespace and type both exist in the project. Code that needs the integer chat ids sent by the six select-chat buttons also has no named way to get them. I want the component to compile unambiguously and to expose those ids in button order, tied to the existing chat types.

This component keeps a `Guardian _guardian` and accepts a bare `Guardian` in `Initialize` and `ChangeGuardian`. The project has both a `Mana.Model.Guardian` namespace and the battle model's `Guardian` type, so the short name depends on which usings and namespaces are in scope. That is fragile. The same cleanup elsewhere removes unused usings and spells out `Mana.Model.Battle.Skill.TimingType` and `Controller.TerrainCardController` for the same reason. The smallest fix that doesn't depend on using order is to write `Mana.Model.Battle.Guardian` in the field and in both method signatures. A using alias would also work, but it adds one more local name to keep track of.

The chat ids are already defined by the `SelectChatType` enum: Greeting, WellPlayed, Provoke, Thanks, Oops, Surprise. Some callers probably want plain int constants for the six buttons in order rather than casting the enum at every call site. I'll add a small nested static class of `const int` values, each defined as a cast of the matching `SelectChatType` member. That way the numbers can't drift from the enum if it is ever renumbered. The class sits next to the enum inside the component, so it is found in the same place.

Anything that references these ids or passes a guardian into this component probably needs a check that it still resolves to the battle model type. A test should confirm two things. First, each button constant equals the intended `SelectChatType` value, in the stated button order. Second, `Initialize` and `ChangeGuardian` still store the guardian they are given.